When the TDS computation is saved, the saved record does not say how much standard deduction the computation took or how much professional tax under section 16(iii) it took off. Form 16 and the challans therefore cannot show the figures the tax was actually worked out on. The new-regime (section 115BAC) computation needs to keep both amounts as it applied them. The standard deduction is capped at the income, and for these slabs the 16(iii) deduction is zero. Saving then writes them alongside the gross salary and tax.

In the section 115BAC computation, the standard deduction is taken straight off Deduction for assessment years from "2024" on. It is the smaller of the income and 50000, and the amount is never kept. Only the gross salary goes into column 12 for Save. The old-regime path is changing in step: it records its standard deduction in the gross salary cell's tag and puts 2500 in column 17 for 16(iii). Save will write StandardDeduction from that tag and Dedus16iii from column 17. If this routine leaves either unset, the row keeps whatever an earlier computation, or the load from the database, put there. An employee who switches regimes would then save stale figures.

So I keep the amount in a local dblStandardDeduction, initialised to 0, and subtract that same value. The figure stored is then exactly what the tax was computed on. Before 2024 it stays 0. Next to the gross salary assignment I set the column 12 tag to it and explicitly write 0 into column 17, because these slabs do not take professional tax off. Using the tag rather than a new column follows what the old-regime path and the loader already do. The loader reads StandardDeduction back into that tag. I leave Deduction's own zero clamp alone.

A test should cover a 2024+ year with income below 50000: the tag should equal the income and Deduction should be 0. A larger income should give a tag of 50000. A pre-2024 year should give a tag of 0. Column 17 should be 0 in every case, even after an old-regime run left 2500 there.